The test page helpers can only draw text at a fixed vertical spot, so there is no way to write a test where OCR naming reads text sitting lower on the page, in the default area. The default-area naming test should exercise OCR text instead of a barcode, and the helpers should support placing text lower down.

Right now TestPages.Text always draws its string at 60,60. TestPages.Barcode is the only helper that takes a top offset, and BarcodeInTheDefaultAreaNamesTheFile is its only caller that passes one, putting "LOW-1" at 800 with DetectAllArea turned off. I'm turning that test into TextInTheDefaultAreaNamesTheFile. It will draw "LOWER 7" at top 800 and name the file through an OcrCharacterNamingItem limited to capitals and digits, so I need Text to take a top parameter. Defaulting it to 60 keeps every other Text call drawing exactly where it does now.

Once that test changes, Barcode's top parameter probably has no caller left. Rather than keep a dead option, I'm dropping it and fixing the barcode back at 60,60. I still need to search the other tests for any Barcode call that passes five arguments. The reworked test should check that the run succeeds and that the only saved file is "LOWER 7.jpg", which shows that the space survives in the file name.